The loop counters in the View framework code use unclear names such as l_x and l_y. They make simple index loops harder to read and look out of place next to ordinary C#. The goal is to rename them to conventional index names across these files and change no behaviour.

In this file, the loop that renders undefined attributes counts with l_x from 0 up to, but not including, UndefinedAttributes.Size(), which is cached in s. It fetches each XmlAttribute with Get(l_x). The name says nothing that i would not, and the nearby code in the other View files uses the same l_x/l_y pattern for page lists and taglib scanning. I am renaming them to i, and to j for the inner loop, so the loops read like normal indexed iteration.

This is a pure rename. The bounds, the cached size, the comparison, the attribute evaluation and the &quot; escaping all stay the same. I only need to check that i and j do not already exist in these scopes, which would make the code fail to compile or change what a name refers to. Renaming the nested loop to j keeps it distinct from the outer i. Existing rendering tests should pass unchanged. A useful check renders a tag with several undefined attributes, including one holding a double quote, and confirms the output keeps the same order and escaping.